MobileDistributor checks product versions by reaching into the Replicator Builder's private members through reflection: its private version list and its private version-parsing method. The code's own comment admits that renaming either member in Replicator silently turns the lookups into null and breaks every version check, and the compiler gives no warning. We want MobileDistributor to read the registered versions and parse version text through supported Builder members, so that changes in Replicator break the build instead of failing at runtime.

Today MobileDistributor looks up two things on Builder by name: the static non-public method "ToVersion" and the instance field "_VersionCollection". Versions calls the field's GetValue on a fresh ToBuilder(null, null) and casts the result to List<VersionBuilder>. GetVersion invokes the method with BindingFlags.DoNotWrapExceptions, so a VersionException reaches the caller unwrapped rather than inside a TargetInvocationException. This is fragile. A rename or a type change in Builder only shows up at runtime, as a null MethodInfo or FieldInfo or a failed cast.

Since I can edit Replicator too, the straightforward fix is to expose what we need there. I'll make ToVersion public static and add a public read-only property, Versions, typed IReadOnlyList<VersionBuilder>, over _VersionCollection. A read-only view is better than making the field itself public, because callers can't add to or reorder the list that OnVersionCreating fills. The order is preserved, which matters because the doc comment promises "in the order they were added". Then MobileDistributor can call Builder.ToVersion directly and select over ToBuilder(null, null).Versions. Both reflection fields and the System.Reflection using go away.

The behaviour should stay the same. Calling ToVersion directly throws VersionException just as the DoNotWrapExceptions invoke did, so callers that catch it keep working. "2.0" and "2.0.0" should still map to the same number. Other callers of the reflected members elsewhere probably deserve a check. Tests should pin down a few things: Versions returns the registered versions in registration order; GetVersion treats "2.0" and "2.0.0" as equal; malformed text throws VersionException, not a wrapper exception; and Contains finds a registered version.